When a child order is created from a parent slip, its YDate, PDate and NDate are worked out from whatever quantity was already on the record. They should be based on the parent slip's quantity, the same quantity the child order ends up storing, so the dates match the amount actually ordered.

Right now `akih.SetYPNDate` is called with `dh.Database.KeyVolume` as the volume. A few lines later that same field is overwritten with `SlipRc.KVol`, and the comment says the parent quantity overrides the value. So the date calculation uses whatever volume was on the record before the override. That is probably a stale or default quantity and not the one stored. Bumo, Bumo2 and PDate, later saved as YDate, PDate and NDate, can then disagree with the saved KeyVolume.

I could move the `KeyVolume` assignment above the date call. But the POrder assignment sits in between, and I'd rather keep the ordering as it is. Passing `SlipRc.KVol` straight to `SetYPNDate` is smaller and clearer, and the comment then says both steps use the same volume. `KeyVolumeOriginal` still copies from `KeyVolume` after the assignment, so it keeps the parent quantity. A test should create a child whose preexisting `KeyVolume` differs from `SlipRc.KVol`, with a rounding or unit setting where the volume changes the result. It should then check that the dates match a calculation done with the parent quantity.